ListScreenTests changes the program's shared globals (the connection, OvaBaza, and the current user's ID and name) and never puts them back. Later tests in the same run then inherit whatever these tests left behind. Each test should leave those globals exactly as it found them.

Today, ListScreenTests works through the module-level state in modSmartOffice: myConnection, OvaBaza, gUserID and gUserName. Its Dispose closes the forms it opened and clears any leftover frmPoruka windows, but it does not restore those four globals. Probably the constructor or the individual tests point them at the test connection and a test user. Whatever they are set to at the end of a test stays in effect for the rest of the process, so other test classes can depend on run order. The xUnit-style fixture creates a new instance per test, so I can capture the globals in readonly fields. Field initialisers run before the body of New, which means the fields record the values as the test found them, before the constructor changes anything. Dispose then writes them back after the forms are cleaned up. Restoring in Dispose is simpler than having each test save and restore its own values.

I only put back the saved values. I do not close or dispose the original connection, because it belongs to whoever set it. A null starting value should simply be restored as null. The frmArtikliIdentifikatori change, which now calls cboOdjeli_SelectedValueChanged directly after setting SelectedIndex, probably exists so that a screen test sees the article load happen. A useful check is to run a test that changes gUserID and confirm the value is back to the original once the test's instance is disposed.